When authorization fails partway through, callers are left hanging. If registration or the token request throws, the exception is only logged and no listener hears back. A token response without an access_token releases nobody, and the authorization stays marked as in progress. Separately, a redirect whose grant code is the last query parameter crashes the parsing, and JWT payloads that contain base64url characters ('-' or '_') fail to decode. Every queued request should end with success or a failure response, so apps never wait forever. Valid codes and tokens should be read correctly.

The grant code is read from the redirect location by taking the index of '=' and measuring up to the first '&'. When the code is the last or only parameter, IndexOf('&') returns -1. The computed length then goes negative and Substring throws. So a perfectly valid redirect fails just because of where the code sits in the query. I'll treat a missing '&' as "run to the end of the string". That keeps the existing Substring(start + 1, length - 1) arithmetic for both shapes.

The bigger problem is silent failure. The catch in invokeRegistrationRequest only logs. sendRequest can also return null on any error, and iterating that null throws into the same catch, so the registration listeners are never called. invokeTokenRequest's catch likewise only logs. In onTokenSuccess, a response without access_token skips the whole success branch, and an exception there is logged and dropped. In both cases authorizationInProgress stays set, and later requests presumably queue behind an authorization that never ends. Each of these paths should produce a WLFailResponse. For registration, I'll route it through a RegistrationResponselistener wrapping the caller's listener, so the failure takes the same path a server-side registration failure would. For the token request, I'll call listener.onFailure directly. In onTokenSuccess, both the missing-token case and the exception case go to abortAuthorization. That is what fails the queued listeners and ends the in-progress state, rather than failing only the one listener at hand. I'll update the comment near sendRequest's null return so it says the queued registration listeners are now failed.

All these failures use WLErrorCode.AUTHORIZATION_FAILURE. Its static constructor currently doesn't register that name, so valueOf returns a fresh instance with an empty description. I'll add it to the table alongside the others. WLFailResponse.ToString concatenates errorCode directly, so I'll make it go through errorCode?.toString() to be null-tolerant. The message comes from e.Message where there is an exception, and is null for the missing-token case.

For the JWTs: the clientId payload goes straight into CryptographicBuffer.DecodeFromBase64String. That call expects standard, padded base64, but JWT parts are base64url and unpadded. I'll map '-' to '+' and '_' to '/', then append '=' until the length is a multiple of 4. getIdTokenJSON already pads on its own but never translates the alphabet, so I'll do the same character replacement on jwtParts[1] before its padding loop runs. I'll leave the split call and the loop as they are for now.

Outside this file, a few related fixes belong with this one. The request sender disposes the HttpWebResponse before processSuccessResponse reads it, so processing has to move inside the using block. Its success check only accepts a 200 (or a body carrying success data), so other 2xx codes need to count as success, and the JSON lookup needs a null guard. A 403 naming several unhandled realms calls onFailure once per realm, and it should report only once. A challenge handler's submit failure leaves activeRequest set, so the catch should clear it too. In the resource request sender, a 401 or 403 without WWW-Authenticate should fail like any other status instead of starting authorization.

Tests should pin several things down. Two requests queued behind a failing login must both receive a WLFailResponse. A resource request must come back with a WLFailResponse when authorization cannot complete, instead of never returning. A repeated Connect with the same options must not yield a failure. A JWT whose payload contains '-' or '_' must parse, and a redirect whose code has no trailing '&' must yield the full code.